The shortened stock-and-turnover report for warehouse 2 fails when it builds its working tables. Both the main working table and the linked summary table declare the item-variant column as v_fenviVo, and the filter on the linked table compares against that same name. The rest of the report's data uses FenviVo, so the report does not get the right per-item records. The column should be FenviVo in both table layouts and in the filter. The report should then build its tables and show each item's linked detail again. Nothing else about the report's behaviour should change.

In InitDatabase, tableFenrarix gets a comma-separated field list that begins with SyZak, SyMag, v_fenviVo, WyrCen. After that come the group and name fields, the opening balances, and the monthly receipts and issues for quantity and value. tableROB_ZestawObrIStanowSQLLink64 gets a shorter list that starts with the same first four columns. Its where filter narrows it to one item through four equality tests: SyZak against @SyZakMin, SyMag against @SyMagMin, v_fenviVo against @FenviVoMin, and WyrCen against @WyrCenMin. So the item-variant column is called v_fenviVo in three places in this method.

The parameter is already called @FenviVoMin, and the comment above the filter describes it as site, warehouse, item and price marker. This tells me the column the rest of the code expects is FenviVo. The v_ prefix in this method is unclear. It looks like the prefix used for view objects elsewhere, such as v_RoAs_Do, and it probably leaked into what should be a plain column name. Whatever fills these tables, and whatever reads from them later, most likely uses FenviVo. In that case the tables are created with one column name and written or read with another, and the filter points at a column the rest of the data does not use.

The fix is to rename the column to FenviVo in both SetFields lists and in the SetWhereFilter string. I considered keeping v_fenviVo and renaming the column everywhere else to match. That would spread an unclear name into more code, and it would not match the parameter name, which is already FenviVo. Putting an alias into the filter only would leave the two table layouts still disagreeing with their callers. Fixing the three places at the source is the smallest consistent change.

Column position matters. FenviVo stays third in both lists, so any code that reads these fields by index keeps working. If the field names are used case-insensitively, fenviVo and FenviVo would have matched anyway, and the real difference is the prefix. I leave the key order untouched: the linked table is still ordered by GetKey(1,true). If key 1 is defined over these columns, it should pick up the new name by itself. I still want to check that the key definition does not spell out v_fenviVo somewhere else.

Other places need the same rename. The code that fills tableFenrarix, any code that reads the v_fenviVo field by name, and the place that sets @FenviVoMin for the linked source all need checking. I should also search the project for remaining uses of v_fenviVo, so that no writer or reader is left using the old name. The DataSourcetableFenrarix.Add calls are shown only in part, and I should check whether any of them pass this column by name.

A test should build the report's tables and confirm that both schemas have a FenviVo column in third position and no v_fenviVo column. It should fill the main table with two rows that differ only in FenviVo. It should then check that the linked source, filtered from one of those records, returns only the matching item and not the other.